The copy constructor of CATMathVector2D passes the source vector's raw native handle to native code. The source object can be finalized and freed while that native copy is still running, so the native code may read freed memory. The source must stay alive until the native constructor call returns.

SwigConstructCATMathVector2D takes the HandleRef from CATMathVector2D.getCPtr and passes only its .Handle, a bare IntPtr, to new_CATMathVector2D__SWIG_3. Once that IntPtr is pulled out, nothing in the helper refers to iVectorToCopy again. The JIT can treat the managed wrapper as dead, and if nothing else keeps the caller's vector alive, a collection during the native call can finalize it. Its native object would then be freed while the copy is still reading from it. Passing the HandleRef itself would also keep the object alive, but the P/Invoke signature takes an IntPtr, and the related helpers all use that same form. So I keep the call as it is, store the result in a local, and call GC.KeepAlive(iVectorToCopy) after the call.

A null source still goes through as a zero pointer. GC.KeepAlive(null) does nothing, so that case is unchanged. The same fix belongs in every sibling helper that unwraps a handle this way. That includes CATMathVector2Df, the point classes, and the BriveLor and deformation builders, each keeping alive only the argument it unwraps. A test is hard to make reliable. It could copy a vector from a temporary with no other reference, force repeated GC.Collect calls, and check that the copied coordinates match.